The panel tests still close the newbie video by hand after entering the scene. That workaround assumed a fresh role's first scene plays the video over the pop layer. The test role's first mission is now done, so no video plays. The tests should open the attribute panel directly and rely on that scene state.

Right now ShowUIOpensThePanelWithItsLogicAndCloseUIClosesIt calls Game.EnterScene and then UIManager.CloseUI(UIInfo.NewbieVideoUI) before ShowUI(UIID.UI_PLAYER_ATTR). The comment on that call says a new role's first scene plays the newbie video, a story window that hides the pop layer. The test fixture's role now has its first mission done, so entering no longer plays the video. That makes the close a leftover that hides what the scene really looks like. I'm removing it here and in the matching spot in Job08PlayerDataTests.

I'm not keeping the close as a harmless no-op. If it stayed, a regression that brought the video back would go unnoticed. With it gone, the attribute panel's open check fails within 100 frames if the video returns. The scene tests should pin this down directly: after entering, the main UI (id 28) is open and the main player has its head info. They should also check that the base data following the realm level, such as PetData.SelMountIdx being 1, is stored.